In the delta test control, the min/max boxes for the left, inner and right deltas do not re-check when the user types in them, so a bad range stays unmarked, or stays marked, until some other action triggers a check. Also, when one box holds text that is not a whole number, the pair can pass using leftover values. Editing any of these boxes should re-check at once, and unreadable text should always mark the pair.

The check method starts with minValue = 1 and maxValue = -1. That start fails the test, so a pair where neither box could be read gets marked. Inside a try, it scans the direct children of noiseTestLayout for the pair's boxes and parses them. A parse failure jumps to an empty catch. Values read before the bad box are kept, and the rest keep their start values. So if the min box parses and the max box holds junk, the pair can be compared as min against -1, and the result then depends on the valid number. To fix this, I reset both values to their start values in the catch. Any unreadable text then marks the pair the same way as a pair with nothing readable. I also update the comment so it describes this.

For the re-check, I wire a MinMaxTextChanged handler to TextChanged on all six boxes in the constructor, after InitializeComponent, because the boxes only exist once that has run. I still need to confirm that MinMaxTextChanged exists with the EventHandler signature and calls this check, and that the designer does not already subscribe it, since that would double-fire. A test should type non-numeric text into one box of a pair that is otherwise valid and expect the pair to be marked immediately.